The test helper that auto-answers dialogs in the winMain tests picks a button whose caption matches the queued answer only after dropping "&" characters. So tests never pin the exact caption, access-key markers included. Answers should match button text exactly, so caption changes are caught.

Right now the timer callback first closes the dialog if it pops up more often than asked for. Otherwise it looks for a TextBox. If there is one, it dequeues the next pending answer into it and clicks the AcceptButton. If not, it dequeues inside the other branch and clicks the first button whose Text, with "&" removed, equals the answer. Because of that stripping, a caption of "Yes" and one of "&Yes" both pass. A lost or moved mnemonic goes unnoticed.

I'll compare b.Text to the answer directly. I'll also take the answer from the queue once, before the TextBox check, since both branches consume exactly one entry anyway. That keeps the two paths in step. The price is that every test that queues a button answer must now spell it exactly as the caption, including any "&". Those call sites still need a look and probably some updates. If no button matches, First throws rather than picking something close, and that is the point. A test should confirm that an answer naming the exact caption clicks that button, and that a wrong spelling no longer matches.